Project files written on a machine whose culture uses a decimal comma do not load correctly on machines that use a decimal point, and the reverse is also true. Positions, orientations, scales, clip markers, sizes, popup delays, colours and transparency come back wrong or fail to load. Any saved file should load with the same values under any culture, whichever decimal separator it contains. Files already written with commas must keep loading. A missing attribute must still read as 0, as it does now. All enrichment types that read numbers from XML need the same fix.

Today every numeric field in `ReadXml` goes through `Convert.ToSingle` or `Convert.ToDouble` on a raw string. That includes the x/y/z of position and scale, the x/y/z/w of orientation, the clip marker attributes, `popup_delay`, `width` and `height`. These parse in the current culture. `WriteXml` uses plain `ToString()`, which also follows the current culture. A file therefore round-trips only on a machine with the same decimal separator as the one that wrote it. The existing comment above the position writer says exactly that. Worse, the failure is probably silent rather than an exception. Under a point culture, "1,5" is likely read with the comma as a group separator and comes back as 15. A comma culture does the same to "1.5".

The same pattern appears in ContainerEnrichment, TextEnrichment and MPMPVideoPlayerEnrichment, and likely in others. I want one shared parsing routine for float and one for double that every reader calls. That keeps the handling identical across types. It also makes the call sites a simple rename: `ToSingle`/`ToDouble` in place of `Convert.ToSingle`/`Convert.ToDouble`. Since the calls are unqualified, the helpers probably belong on the common base `EnrichmentPropsImpl`. I still need to check that nothing there already uses those names.

I considered two alternatives. One is to write with the invariant culture. That does nothing for files already on disk with commas, so the reader has to be tolerant anyway. The other is to pass `CultureInfo.InvariantCulture` to `Convert`. That would read old comma files as thousands-grouped numbers and silently corrupt them. The helper should accept either a comma or a point as the decimal mark, normalise it, and parse with the invariant culture and a style that does not allow thousands separators. I am leaving the writer as it is. Its output is exactly what the reader will accept, and I only update its comment to say both forms load under any culture.

Several edge cases matter. A missing attribute makes the reader indexer return null. The existing comments and the (x, y, 0) and w-of-0 behaviour rely on null giving 0, so the helper must return 0 for null just as `Convert` does. Exponent forms such as "1E-05", or "1,5E-05" from a comma culture, and negative values must parse. `popup_delay` trims its value but `width` and `height` do not, so the helper should tolerate surrounding whitespace, which invariant float parsing does by default. Default float `ToString()` never emits group separators, so treating a lone comma as the decimal mark is unambiguous for anything this code writes.

Beyond the VRS reader, I need to switch every `Convert.ToSingle`/`Convert.ToDouble` call in the other enrichment readers. That includes colour channels and transparency in the text reader. I also need to fix the comments there that claim parsing "uses the current culture". I should search the project for any remaining `Convert.To*` on XML values.

Tests should pin several things. "1.5" and "1,5" must both give 1.5 under both an en-US and a de-DE current culture. Null must give 0. Negative and exponent values must parse. Whitespace around a value must be accepted. A file written under a comma culture and read under a point culture must restore position, orientation, scale and clip markers exactly. An orientation without w must still load with w of 0.